When a case needs the STD report attachment card (性病报告附卡), the card can be saved with no marriage status (婚姻情况) given. That leaves a required epidemiological field empty in submitted reports. Saving should be refused with a prompt that names 【婚姻情况】 until a marriage option is chosen, and the marriage status section must be visible so the user can fill it in.

The current test ticks every option group in one pass before the first real save attempt: "panel3", "panel1", "panel2", "panel4", the STD panels "penHyzk", "penJcs", "penXbs", "penGrtj", "penYbly" and "panSysjcjl". Because the marriage status panel "penHyzk" is ticked up front, the test never checks whether saving without a marriage choice is blocked. So it cannot catch the missing validation, and it cannot catch a hidden penHyzk. I am adding the validation to the card's save path, and the section has to be shown whenever the STD attachment applies. Otherwise users would get a prompt about a field they cannot reach.

In the test I split the ticking into two stages. First I fill the main panels, splitContainer2's Panel1, chbLB10, chbLB101 and the two date inputs. Then I click butSave_Click and assert that the joined dialog text contains "【婚姻情况】". I join the dialog messages because the save can raise more than one prompt, and the marriage one may not come first. Next I assert that penHyzk is Visible, and only after that tick the STD panels and finish the save that should report "保存成功！". The other card test that saves through "butSave" needs the same pair of assertions before it ticks its remaining boxes, so both entry points are covered.